The picture previews on the tabs show only part of an image. A wide picture is cropped instead of shown whole, so its right edge is missing. Every preview box should scale the image to fit, so users see the full picture they are about to process.

The preview boxes, form.PictureBox1, form.PictureBox2 and form.GetPictureBox1, take the loaded image as their BackgroundImage. Their layout setting probably leaves a wide image drawn at its own size, or tiled, so anything beyond the box width is cut off. I want all three boxes to show the whole picture. The simplest fix is probably to give each box a zoom or stretch background layout in the designer, where the boxes are set up, rather than resizing the bitmap in code. Zoom keeps the aspect ratio. I still need to check that no code path resets the layout later.

The test should pin down the visible result, not a property value. I load a "wide.png" four times the box width at the box height, render the box with DrawToBitmap, and check a pixel 5 px in from the right edge at mid-height. It should be blue, which I expect is the colour at the right end of that test picture. I reset BackgroundImage to Nothing before the bitmap is disposed, so the form never keeps a reference to a freed image.